Closing a cursor fails even when the server reports success: the close reply carries a status block with a zero return code, but the client treats it as a protocol error and throws. Closing a cursor should succeed quietly on that normal reply.

The receive loop in the ttc7 code handles the status-block case by running oer.init, oer.unmarshal and oer.processError. It then does a bare break, which only leaves the switch. Control drops straight into DBError.throwSqlException(401, null), so every status block ends in an exception, including the successful one the server sends back for a close. I want that case to mark the loop as finished by setting vJ = 1, then continue, instead of falling through. The loop condition probably tests vJ, which would end receive normally. processError still runs first, so a status block with a nonzero return code should probably still raise its own error. The 401 throw stays in place for codes the switch does not recognise.

For the test I want a fake Communication whose input stream replays a recorded reply. The reply starts with code 4 and is otherwise zero, meaning a zero return code. An Oclose is built on a MAREngine over that stream, and receive() must return without throwing.